In the diagram designer, clicking an item without dragging it still ends up moving it. When the drag ends, every selected block item writes its position back into its block and is snapped to the grid, so a plain click can shift it. Also, an item that appears twice in the canvas selection (pressing F7 can add it again) moves twice as far as the mouse during a drag. A click should leave items where they are, and a drag should move each selected item exactly once.

Right now DragThumb's delta handler takes every DesignerItem in canvas.SelectedItems and shifts its Canvas.Left and Top by the drag delta. DragThumb_DragCompleted always goes through the selection again and stores each item's place in its block, with grid snapping when DesignerCanvas.UseRasterFang is set. A Thumb raises DragCompleted on a click with no movement too, so a click alone runs the store-and-snap step. Separately, SelectedItems can hold the same item twice, since the F7 path adds without checking, so that item gets the delta applied twice.

I'll keep a moved flag on the thumb. The delta handler ORs into it whenever dx or dy is nonzero. DragCompleted returns early when nothing moved, and otherwise clears the flag before storing positions. For the duplicates I'll call Distinct() in both loops instead of fixing the F7 path. The selection may legitimately contain repeats elsewhere, and this file doesn't own that code, so de-duplicating where positions change is the local fix. The F7 handler still deserves a look later. I reset the flag only once it has been used. The early-return paths don't touch it, so a completed drag with no canvas leaves it set until the next real completion. That seems harmless, but I should keep it in mind.

Tests should check three things: a click with zero delta leaves Left and Top and the block position unchanged; a drag with a duplicate in the selection moves that item once; a real drag still snaps to the grid when UseRasterFang is on.